The Mickey skill test serves its rocket tiles under bare ids like "PowerupRocket". The skill row probably names its rockets by tile path now, so the test stops matching real data. The served tiles should be keyed the way the skill actually looks them up.

Today the test in CollectedBallsChargeTheSkillWhichReplacesBallsOnTheBoard loops over the two rocket names and calls ServeTile(rocket, rocket, null). So the key the tile is served under is the bare id, and so is the name. Its comment says the skill places rockets "by their ids". If the skill row for C_Mickey refers to tiles by asset path instead, the lookup probably misses and the board never gets the rockets. I still need to confirm how ServeTile's first argument is matched.

The fix I want is to serve each rocket under its path, $"Tiles/Powerups/{rocket}.tx", and keep the rocket name as the second argument. I also drop "by their ids" from the comment so it no longer claims something false. The other test in the events file that patched server events inline is being simplified along with this. That suggests the fixture data itself changed, and I should check that ServerEvents() now carries what that test needs. The test should still pin down that charging with two balls replaces board balls with both rocket kinds.